The generated API client code is full of single-use local variables that are declared and then immediately used or returned. This adds noise to already long methods. I want these inlined so the code reads more directly, with no change to behaviour.

In this method, the request body becomes a local, httpContentLocalVar. It is a StreamContent when body.Value is a Stream, and otherwise a StringContent holding the JSON serialized with _jsonSerializerOptions. The local is then assigned straight to httpRequestMessageLocalVar.Content and never used again. The same pattern shows up across the other API classes: OrDefault wrappers store the awaited result in a local only to return it, and the 429 checks copy StatusCode into statusCodeLocalVar before comparing it. Assigning the conditional expression directly to Content removes the temporary without changing what gets built.

The streamLocalVar pattern variable still has to sit inside the conditional, so the type test and its scope stay the same. The comment about stream versus JSON bodies should stay where it is, because it still describes the expression. Each wrapper's try/catch that turns exceptions into null keeps its behaviour too, since the await stays inside the try. No new tests are needed. Existing tests should still pass, and it would help to confirm that a Stream body is sent raw and any other body arrives as JSON.